The example form shows most custom controls in their own boxes, but ScrollTabBtn has no demo. Users can't see what the two arrows do or which way each one scrolls. I want a ScrollTabBtn box on the example form that reports each click and a running position.

The example form builds one box per control through AddBox and reports interactions with ShowStatus. ContextMenuEx, for example, gets a right-click target. ScrollTabBtn has nothing. It needs Init with a host control and the shared image list from Resource.GetImages. Resource lives in EvteTo.CustomControls.Localization, so the form needs that using directive. I host the button in a small Panel and pass that panel to AddBox, the same way the other demos pass their own control.

ScrollTab delivers a single int direction. I keep a local position, add each direction to it, and print both values. That makes the sign convention visible: the left arrow gives +1 and the right arrow gives -1. The shared ScrollTabBtnEventHandler delegate and the HitTestScrollBtn enum are leaving the common definitions. So I only rely on the event accepting a handler that takes an int, and I use an anonymous delegate in the form's existing style. The test should pin down exactly that convention: a left-button mouse-down near the left edge yields 1, and one near the right edge yields -1, in that order.